On Mono, printing from the blending window goes wrong after the print dialog or the print preview has been used. The print controller the document had before is not there afterwards, so a later print or preview of the same document comes out wrong. Each print or preview should behave as if it were the first.

The print handler sets landscape, attaches PrintDocument1 to PrintDialog1, shows the dialog, and calls Print inside a Try that turns errors into a message box. Under Mono the print dialog wraps the document's PrintController with its own, and the preview leaves its own controller on the document. Whatever controller is left there then governs the next print or preview. The page-drawing code also checks PrintController.IsPreview to decide whether to rescale Mono's printer Graphics, so a leftover controller would probably make that check give the wrong answer as well.

The simplest fix is to save the controller in a local before ShowDialog and put it back after the If block. That way it is restored whether the user presses OK or Cancel, and also after a print error is caught. Keeping a fresh controller around or re-creating it would mean guessing what Mono expects, so I would rather restore exactly what the document already had. The same save-and-restore is needed around PrintPreviewDialog1.ShowDialog, and in the main form's print and preview handlers. A test should preview first, then print, and check that one correct PDF page comes out with the expected text.